The alarm sentence parser still uses the old member names of the shared alarm enums: severity, event state and state-change flags. The shared status vocabulary across the HMI library is being unified, and the enum members are getting new names. The parser has to use the new names or it will no longer build against the shared definitions. The parsing behaviour must not change at all. Each severity letter, state code and change flag should mean exactly what it means today, because the NavEngine alarm handling and the alarm history filtering depend on those results.

Today the parser turns a single E/A/W/I letter into an EventSeverity. Before the switch the value starts at EventSeverity.None, and the letters map to Emergency, CriticalAlarm, AlarmWarning and Information. GetState maps codes 0 to 5 to combinations of EventState.Condition and EventState.Acknowledged and sets Stateless for 4 and 5. The main update routine returns EventStateChange.Invalid when a field fails to parse and NotChanged when the sentence or the extended fields are empty. Otherwise it builds a flag set from NewActivation, ActivationInSameGroup, BecameActive, Acknowledged and Restored.

The shared enums are being renamed to one common vocabulary, and the NavEngine code, the integrity controller, the views and the data client are all moving to it. In the NavEngine handler the checks now read EventStateChange.Failed, NoChange and Acknowledge, and EventCategory uses Activation, Deactivation and Once. This parser has to follow, or it stops compiling.

I will rename the members rather than add a translation layer or keep obsolete aliases in the enums. Aliases would leave two names for the same value, and the NavEngine code already compares change results directly against single members. Two spellings of one flag invite drift. The mapping I intend is:
- EventSeverity: None becomes Unknown, CriticalAlarm becomes Alarm, AlarmWarning becomes Warning, Information becomes Info.
- EventState: Condition becomes Active. Acknowledged keeps its name.
- EventStateChange: Invalid becomes Failed, NotChanged becomes NoChange, NewActivation becomes New, ActivationInSameGroup becomes Count, BecameActive becomes Activation, Acknowledged becomes Acknowledge, Restored becomes Time.

The AutoAck test that masks New | Activation keeps the same shape.

The risk is in the flag values, not the names. The change result is built with |= and &=~ and then compared for equality elsewhere. So each renamed member must keep the bit value its old counterpart had, or the combinations will decode differently. One case needs a careful look. This file used EventStateChange.Acknowledged, while the history filter in the NavEngine code used AckStateChanged, and both now become Acknowledge. I need to check in the enum definition that the single member carries the value both call sites relied on. Otherwise the history filter could start dropping or keeping the wrong entries.

The initial EventSeverity.Unknown is probably never kept, because the guard only lets one of the four letters through, but it should stay a harmless default. The comment near the time-tag check still speaks of being "flagged as Restored". That wording now refers to a flag that is called Time and probably needs a look.

Beyond this file, every consumer of these enums needs the same treatment. That includes the NavEngine alarm manager, the integrity controller and model (SystemStatus Safe, Caution, Unsafe, Unknown), the data client (DataClientStatus None, ErrorConnecting, Disconnected) and the heading view (SensorStatus Normal, Invalid). The remaining files should be checked with a search for any old member names.

Tests should pin down behaviour rather than names. Each of E, A, W and I should yield its severity, and an empty or multi-letter field should fail. Codes 0 to 5 should produce the expected Active/Acknowledged bits and Stateless. Codes 4 and 5 should always clear Active, and anything else should be rejected. A malformed field should return Failed and an empty sentence NoChange. A first sentence should report New. Later sentences should set Count, Activation, Acknowledge and Time exactly when the counter, the active bit, the acknowledged bit or the time tag differ. AutoAck on an inactive, unacknowledged alarm should add Acknowledge only when the alarm is not new.